The rescue mod's main script is very hard to follow because many of its fields have names that say nothing about what they hold. A flag that turns on the patient health panel is called something about an alerted guard. The patient's condition text is stored in a field named for the player's name. The stretcher is a generic "mission prop". I want every field and its uses renamed across the script's files to describe its real role in the rescue gameplay (duty, calls, treatment, stretcher, backup, helicopter pilot). The mod's behaviour must not change. Without this, fixing or extending anything is guesswork.

In this file the healing tick draws HealthPanel only while IsGuardAlerted is true, and it advances the heal counter only while pedKilled is false. The panel's text joins three string table entries around PlayerName and Cash, even though the key handler fills PlayerName with a condition string picked from HealedPed.Health, together with HealthBarWidth. The menu builder picks its first button label from HasPremiumOption. It offers OnStartPursuit only when IsCallPending is false. It gates an equipment button behind IsSecondaryMissionActive for departments 1 and 2, and it shows the OnLineFive button when IsWaveComplete is true. The equipment cleanup clears IsSecondaryMissionActive, deletes MissionProp, and puts HealedPed back into the last vehicle when IsNotificationShown is set. The backup code sets IsMissionSpawned, and SendBackupToScene checks IsCallPending.

None of these names match what the flags do. IsGuardAlerted really means a treatment is in progress. pedKilled means the victim has died. IsNotificationShown means the victim is lying on the stretcher, and MissionProp is that stretcher. In the utility switch, IsExtractionDone, IsLoadingModel and IsWeaponDrawn really track the searchlight, night vision and the vehicle freeze. The declarations carry the same problem into the int, Keys and Ped fields as well.

I will rename rather than add comments. Comments on the declarations would not help at the many places the flags are read, and every reader would still have to translate each name in their head. The fields are private to the partial class, so renaming them changes no public surface. I will use names taken from what each flag actually controls. IsGuardAlerted becomes IsTreating and pedKilled becomes IsVictimDead. PlayerName becomes PatientStatus, and HasPremiumOption becomes IsAvailable. IsCallPending becomes IsOnCall and IsSecondaryMissionActive becomes IsEquipmentOut. MissionProp becomes StretcherProp, IsNotificationShown becomes IsVictimOnStretcher, IsWaveComplete becomes IsPilotFlying and IsMissionSpawned becomes IsBackupCalled. The same approach covers the declarations in the other partial files: IsMissionActive becomes IsOnDuty, ReviveKey becomes MenuKey, ReporterPed becomes PilotPed, and so on.

The main risk is a wrong mapping. There are several similar-sounding call flags. IsCallPending and IsCallActive are different fields and must not both collapse into IsOnCall, and IsCallActive is meant to become IsSceneTriggered. If a reference is missed, the build will fail, because the old names disappear, so the compiler acts as the check for completeness. It will not catch two old names mapped onto one new name, or a read and a write of the same old field being renamed differently. I will map every reference of each old field to exactly one new name. I also have to make sure no new name collides with an existing member.

Every partial file has to change together: the declarations, the key handler, the utility switch, this menu and tick file, and probably others that read these flags. The key handler's duty toggle also resets IsFailed, which becomes CarriesPatients. I still need to look at where that flag is set elsewhere, so that the new name really describes what it does. I will not touch string table indices, the UI layout values or any logic. Every condition stays the same apart from the identifier it reads.

A test should pin down that behaviour is identical. Going on and off duty should show the same menu entries under the same conditions. The health panel should appear only during treatment, with the same status text and bar width for each health value. Removing the equipment should delete the stretcher and reseat a victim who is on it. The backup, searchlight, night vision and freeze toggles should switch exactly as before.